When an MFR's manufacturing plant value is exactly a four-character plant code, such as "1010", it is sent as "NA" instead of the code. Only longer values like "1010 - Sample Pharma Plant, Unit I" keep their code. A bare four-character code is valid and should pass through as-is. Otherwise the plant information reaching the downstream system is lost.

In the ManufacturingPlant case, the Value is taken from the node's "Value" attribute only when it is present, not "NA", not empty, and its length is greater than 4. In that case the first four characters are passed through replaceBR, and anything else becomes "NA". The strict "> 4" test is the bug: a value of exactly four characters is a complete plant code and still falls back to "NA". Changing the bound to ">= 4" lets Substring(0, 4) take the whole string, which is in range at that length. Values shorter than four still go to "NA" because the substring would throw. I am keeping the rest of the condition as it is, redundant null and empty checks included, so the fix does not touch other behaviour.

A test should write an MFR.xml whose plant value is just "1010" into a fresh folder, send it, and expect a Success status. It should also check the run's log for "-----Value:1010", since the StrLog line records the value that was actually chosen.